When a database operation in the transactional helper methods fails before the transaction has been started, for example because opening the connection fails, callers get a NullReferenceException from the rollback. They should get the original error, so that failures can be diagnosed.

Two methods in the MethordLib.Method namespace follow the same pattern. They declare a transaction variable `trans`, open the connection, and probably call BeginTransaction to get `trans`. They also share the same catch block, which calls `trans.Rollback()` and then `throw ex`. If Open or anything else before BeginTransaction throws, `trans` is still null, so Rollback raises a NullReferenceException. That exception replaces the real cause. The existing comments already admit this.

The smallest fix is to guard the rollback with a null check in both catch blocks, so the original exception reaches the caller. I'm keeping `throw ex` as it is. It resets the stack trace, but changing that is outside this task. The finally blocks stay unchanged, though they probably need a look for the same null problem on connection or transaction cleanup. A test should force Open to fail and assert that the caller sees the original exception type and not NullReferenceException. A second test should confirm that a failure after BeginTransaction still rolls back.